The remote record search client no longer builds against the shared library it depends on. Record IDs in search results, the signature for adding a host, and the exception tags that the host list attaches have all changed there. There is also no simple way to create a client with a chosen cache size and piggyback count before any hosts exist, so it cannot be tested against local search servers. The client should compile again with unchanged behaviour, and it should be possible to create it standalone. A probe that finds no reachable host must still report "no server connection".

Today the file aliases ImRemoteRecordSearchFoX and ClientCache to Galtarix.gv and Galtarix.gw. Those names are unclear, and the types are now available under their real names in Galtarix. ClientCache is a class that takes an ICachePreFetchCallback<ulong, string> and a size. I'll point both aliases at the named types so every use in the file resolves without other edits.

In the search path, the client walks the piggybacked lines from PiggybackRecords.Count - 1 down to 0 and inserts each into m_oCache under Results[i].RecordID. It then collects the remaining result IDs into vnPartSplitRecords so they can be fetched in bulk. The result item now exposes RecordId, so both places switch to that spelling. The order of the walk and the split at the piggyback count stay as they are.

Hosts.AddHost now takes a fifth argument. The client calls it from four places: the two port-only paths, the hostname-only path and the public AddHost. None of them has anything to supply, so I'll pass null everywhere. What that parameter carries, and whether null is always acceptable to Hosts, still needs a look there. I won't widen the public AddHost on this client, because its callers should not change.

The probe is the subtle part. It rethrows any plain Exception whose QUANODOR_eExceptionType tag is not the literal 3, and treats 3 as ePROBE_NO_SERVERCONNECTION. Hosts used to tag with NoHostConnection and FaultException, and now tags with eExceptionType.fatal and eExceptionType.expected. Keeping the literal would tie correctness to the numeric value of an enum member I don't control. If fatal isn't 3, a missing host would surface as a thrown exception instead of a probe result. So I'll compare against (int) Galtarix.QUANODOR.Global.eExceptionType.fatal directly and fix the comment to name the tag rather than a number. Other exception types are still rethrown untouched, and an untagged plain Exception still falls through as before.

For standalone use I'll add a public constructor taking nCacheSize and nPiggyBackRecords. It sets the revision number to -1, meaning none seen yet, stores both sizes, creates an empty Hosts, and builds the ClientCache with this as its callback. That only works if the class implements the prefetch callback interface, which it probably already does, since the cache was built the same way before. The Hosts constructor reads PingTimeOut through QuanodorRegistryKeyReader, so constructing a client reads that registry value. A client made this way has no hosts until AddHost or one of the port and hostname setters is called. Probing or searching before then goes through the host-count-zero paths, and I should check that they behave sensibly.

A test should run two local servers, one slow and one fast to ping, and add both hosts. It should check that a search goes to the fast one and that its single piggybacked line is served from cache. It should check that the lines for records 2 and 3 are requested from the server rather than record 1. After the fast server stops, the next search should fail over to the slow one. A probe with no reachable server should return ePROBE_NO_SERVERCONNECTION rather than throw, which pins down the fatal-tag comparison.